Several public methods on UserData have misspelled names: AddReciveItem, GetUSerId, and IsTVITem1 through IsTVITem3. Callers throughout the game and the tests have to repeat these typos. The methods should be spelled correctly so the API reads cleanly and is easy to find.

UserData exposes AddReciveItem, which grants an item of a given ITEM_TYPE and amount. It also exposes GetUSerId and the three TV reservation flag readers, IsTVITem1, IsTVITem2 and IsTVITem3. The methods work; only the spelling is wrong. AddReciveItem is called from many places: the in-game tutorial grants in IngameUIController, ReservationGiftController, CharacterPanelController, PresentPanelController, PopupController's ad reward, and several tests, including this board rules test that grants a WATER_CANNON. GetUSerId is used by ServerDataManager, and the IsTVITem methods are used by ServerDataManager and ReservationGiftController. The comment in IsUserId also names GetUSerId.

I will rename the methods outright rather than keep the old names as forwarding aliases. Every caller is in this project, so an alias would only keep the typo alive. Each call site has to be renamed in the same change, or the build breaks. The IsUserId comment should be updated too. Behaviour does not change, so the existing tests, such as this one that grants one water cannon before opening stage 7, should pass unchanged apart from the new name. A successful compile is the main check. I still need to look at whether any reflection or string-based lookups use the old names.